The sniper lesson at the overwatch nest is getting a real run: targets in windows, shots from the nest, and a best score kept. It has to be scored and ranked exactly as the gun range's shooting lesson is, from hit quality and economy, with the same weights and rank thresholds. That way the two lessons' scores and ranks mean the same thing, and a tuning change can never reach one and miss the other.

Today the range's lesson-done code works out economy as gun targets over rounds spent, clamped to 0..1. It then folds quality and economy into _score inline as RoundToInt(10000 × (0.7·quality + 0.3·economy)). _rank comes from a chained comparison: S at 8600 or more, then A at 7200, B at 5600, C at 4000, and D below that. Both are written straight into the range's fields, so no other class can get the same scoring without copying the weights and the thresholds, and a copy would drift the first time someone retunes one of them.

I'll lift the formula and the rank ladder into a public static method that takes quality and economy, returns the score and hands the rank back through an out string. The range then calls it to set _score and _rank, and the overwatch lesson can call it too. A static method fits because it needs none of the range's state. The weighting comment, with its worked example of 0.9 and 0.8 giving 8700 and rank S, moves along with it. The range's best-score handling and its log line keep working from _score and _rank unchanged. A test should pin that example at 8700 and S, and the exact boundaries: 8600 is S and 8599 is A, and likewise at 7200, 5600 and 4000, with 0 and 0 scoring D. The overwatch side still needs to compute its own quality and economy in the same way.